When exporting the Modelo 345 file, the foral variants for Navarra, Gipuzkoa, Bizkaia and Álava always get the generic ".345" name. The provincial suffixes (".345Navarra", ".345Guipuzcoa", ".345Vizcaya", and "_345Alava.txt" for Álava) are never applied. Users filing with the foral treasuries get a file whose name and extension do not match what that province expects. Each provincial 345 export should be named with its own suffix, and the common-territory 345 should keep the plain ".345" name.

The file name builder compares typeof(TDto) against a series of DTO types and returns "<NifCif>_-0A_<Ejercicio>" plus a suffix for whichever one matches. The checks test for the Modelo190 foral DTOs: Modelo190NavarraDto, Modelo190GuipuzcoaDto, Modelo190VizcayaDto and Modelo190AlavaDto. The suffixes they attach, though, are all 345 ones. This looks like a copy from the 190 view model where the type names were never updated. When this code runs with a 345 foral DTO, none of the comparisons match, so execution falls through to the generic ".345" return.

The fix is to compare against the Modelo345 foral DTO types: Modelo345NavarraDto, Modelo345GuipuzcoaDto, Modelo345VizcayaDto and Modelo345AlavaDto. The suffixes stay exactly as they are. I am keeping the existing typeof-equality chain rather than moving to a dictionary or to a virtual property on the DTOs. That would touch the DTO classes and other view models, and the bug is only the wrong type names. I still need to confirm that those four Modelo345 types exist under those exact names and are the TDto arguments this view model is created with. Because the check is exact type equality, a subclass would not match.

A test should build the view model for each provincial 345 DTO with a known NifCif and year and check the exact result. For NIF X and 2023 that means "X_-0A_2023.345Navarra" and so on, "X_-0A_2023_345Alava.txt" for Álava, and "X_-0A_2023.345" for the common DTO.